Any log message that contains braces, such as "{0}" or "{x}", is passed to the logger's format call as a format string. It then fails or comes out wrong. Messages should be written to the log exactly as given, whatever characters they hold.

Right now WriteLog joins the message onto the format string "EQ {0} : " and then hands the whole thing to String.Format, with the timestamp as the only argument. A message with "{x}" is not a valid format item, so that throws FormatException. A message with "{0}" quietly gets the timestamp put in its place. Exception text and data from outside can easily hold braces, and other catch blocks are about to start logging ex.ToString(), so this matters more now. The fix is to make the message a second format argument, {1}, and never part of the template. I prefer that to escaping braces by hand, which is easy to get wrong.

The startup test in this file should log "{0} {x}" through Util.log.WriteLog. It should then check that the log holds " : {0} {x}" word for word. That pins down both failure modes: a call that throws, and a "{0}" that gets replaced with the timestamp.